Every axis type builds its minor-grid brush with its own hand-copied logic. Each one takes the colour of a solid major-grid brush, or copies any other brush whole, and sets 30% opacity. In this axis, the caption text with its optional unit in square brackets is also built twice, once where the caption is drawn and once where its size is measured. These copies can drift apart, so the caption could be measured differently from how it is drawn, or one axis's minor grid could look different from the rest. Behaviour should stay exactly as it is, with each rule defined once.

Today the drawing routine in this axis creates a throwaway SolidColorBrush, then overwrites it with an `as` cast of AxisMajorGridColor. If the cast succeeds it makes a new SolidColorBrush from the colour, otherwise it clones the brush, and either way it sets Opacity to 0.3. The other axis classes repeat the same pattern under different variable names, each with slightly different comments. The caption has the same kind of duplication inside this file. One block builds the text for drawing and another builds it for measuring layout, and each appends " [" + AxisUnitFormat + "]" only when the format is non-empty. If someone edits one caption block and not the other, the reserved space and the drawn text no longer match.

I will put the brush logic in the base class, where AxisMajorGridColor is declared, as a protected helper that returns a fresh brush on each call. Every axis then passes its result to its pen, with half the major stroke thickness as before. A fresh brush matters: returning a shared cached brush would risk altering a frozen or shared instance. Cloning the non-solid brush also keeps the opacity change off the user's brush. The pointless `new SolidColorBrush()` that was immediately overwritten goes away. For the caption I will add a private helper in this file, because only this axis builds the text in two places, and both sites will call it.

Edge cases stay the same: a null or empty AxisUnitFormat gives the bare caption, and a gradient major brush is still cloned. A null AxisMajorGridColor would still fail on Clone, as it does now. Tests should check three things: the caption with and without a unit format, that the minor brush keeps the major colour at 0.3 opacity, and that the major brush's own opacity is left unchanged for both solid and non-solid brushes.